In FaultTests, the next/previous test and the repeat-all test both start with the same five steps. Each taps a chart row, waits for the bar's pause button to show that playback started, lets a few frames pass, taps maximise, and lets a few more frames pass. Only the row number differs. Changing one copy means remembering the other. I want that startup to be written once, with the row as the only difference, and the tests to behave exactly as they do now.

NextThenPreviousFromTheThirdRowPlaysTheSecond taps TracksScroller/Viewport/Content#2. RepeatAllPlaysTheFirstRowAfterTheLast taps #3. After the tap, both run the same sequence: wait with Until until MediaPlayer/Bar/Pause is active, using the Net timeout and the "playing" label. Then Frames(0.3f), then tap MediaPlayer/Bar/Maximise, then Frames(0.3f) again. This block is duplicated, and future player tests will probably copy it a third time.

I'll move it into a private static helper that takes the App and the row index. I'm passing the App in rather than building a new user inside the helper, so each test still calls NewUser itself. That keeps setup visible and leaves room for tests that need a different user state. The helper gets a short summary comment, since the maximise step is easy to overlook. The string concatenation for the row must produce exactly "Content#2" and "Content#3" so the tapped paths don't change. The wait condition, timeout, message and frame delays stay identical. The assertions after the full player opens don't move. Nothing outside this class needs updating. No new test is needed: the two existing tests keep their behaviour, and both should still pass after the change.